The setting tree's permission check box no longer builds against the shared enums. It still uses the Tristate members Yes and No, which are probably now named True and False. This node has to keep working both ways. It must read a setting's first answer and show the box as inherited-checked or granted-checked when the answer means "allowed". It must also write an allowed or not-allowed answer when the box is granted or deselected. The behaviour should not change; only the build is broken.

This node reads the first entry of `_setting.SettingValues` as an `Answer`. If its value is non-null, it compares the value's string form against the string form of the Tristate "yes" member. A match sets `bAllowedFromInheritance` and puts the check box into INHERITEDCHECKED or GRANTEDCHECKED. Any other non-null value counts as not allowed, and a null value leaves the state alone. When saving, GRANTEDCHECKED asks `SettingTypeNode.GetSettingAnswer` for the "yes" answer and DESELECTED asks for the "no" answer. All four places name `Tristate.Yes` or `Tristate.No`, and that is why the build breaks.

The fix is to point those four references at `Tristate.True` and `Tristate.False` and leave the logic alone. I could instead add Yes and No back to the enum as aliases. But aliases with the same underlying values would make `ToString()` on those values ambiguous, and this code depends on exactly that string for its comparison. I could also hard-code the string literal, but that would silently drift from the enum. Renaming the references keeps the read side and the write side on the same member. The comment above the first comparison has to change too, so it stops naming Yes.

The risky edge case is stored data. The comparison is by name, so any answer saved earlier with the text "Yes" would now fall into the "any other non-null value" branch and read as not allowed. I still need to check how `GetSettingAnswer` and persistence turn a Tristate into a stored value. If the stored form is numeric or the enum itself, nothing changes. If it is the old name, existing settings need migrating. The same rename pattern appears in other files, such as `ResultType` and the `AbstractNode` namespace. Other Tristate users elsewhere probably need the same treatment.

A test should cover both directions. A GRANTEDCHECKED node should produce an answer whose value's string equals `Tristate.True.ToString()`. A DESELECTED node should produce one matching `Tristate.False`. Feeding those answers back in should give INHERITEDCHECKED or GRANTEDCHECKED with `bAllowedFromInheritance` true for True, and not allowed for False. A null value should leave the check box state unchanged.